Several reservation reports give wrong results. In Reservation By Booked By, accounts of type 7 appear even when only companies are selected, because the account-type filter ignores the flags for them. When the optional Booked By Contact column is on, the "Total" label lands one column too early. Reservation By Province drops guests when a country is chosen, including countries without divisions. Reservation By Booking Engine appears to widen its end date twice and take in an extra day. Each report should list exactly what its selections and period describe.

The account filter in ReservationByBookedByReport reads `pAll || pCompany && type != 2 && type != 7 || pAccount && type == 2 || type == 7`. Because `&&` binds tighter than `||`, the last term stands alone, so any type 7 account passes whatever the flags say. The comment above it even says so. The same expression appears again in a later method that walks active accounts. The intent is that types 2 and 7 together count as "accounts", so the fix is to put those two equality tests in brackets under `pAccount`. I will change both copies the same way. If I fixed only one, the two paths would disagree about which accounts belong. The comment should then describe the new behaviour.

The Booked By Contact column is optional, and getTotalIndex does not account for it. Its summary says so plainly. For BookedBy it always returns 17. When the contact column is present, Adult moves one column right, and the "Total" label ends up over the wrong cell. The index method has no access to the request, so I will keep a field, mBookedByContact, and set it from pReservationByStruct.BookedByContact at the start of the report, next to mReportName. The method can then return 18 or 17. The field starts as false, so other reports that never set it keep their current index. I will update the summary to match.

In the province report, a branch stops the loop with `else if (pCountry != -1) break;`. Reading it against the matching branch above, the break seems to fire in exactly the case where a country is chosen and the guest should still be considered. It probably should fire only when no country is chosen. Inverting it to `pCountry == -1` looks right. I still need to check the surrounding loop to confirm that nothing else depends on the old exit. The case that matters is a country with no province rows, where the guest's contact only carries a country ID.

For the booking-engine report, the code reassigns pEndDate to the end of its day and then copies it into mEndDate. The comment says it is widened "here as well" for getVenueNamesOnReservations. That suggests pEndDate is widened again further down, probably inside each group, which would stretch the period by close to an extra day. The cleaner option is to leave the parameter alone and widen only mEndDate. That keeps the early read in getVenueNamesOnReservations correct and leaves the later widening as the only one applied to pEndDate. I should confirm where pEndDate goes next.

There are edge cases to watch. A type 2 or type 7 account with only pCompany set must now disappear, while with pAll it must still appear. An account of another type with pAccount alone must not show up. The contact flag must not change the total column for BookedBy when it is off, and it must not change the column for other reports at all.

A test should set up a full stay for a contact whose country has no province rows. It should run ReservationByProvinceReport for that country with pProvince = -1 and assert that the guest's row is present with its amount. Further checks worth adding are: a type 7 account excluded when only companies are requested, the total label position with the contact column on and off, and a booking that falls just after the selected end date staying out of the booking-engine report.